The filter-building code that combines predicate conditions still refers to the operator values by their mixed-case names (Or, And). The operator is meant to be spelled in upper case (OR, AND). Every caller should use that spelling so the solution builds and reads consistently, with unchanged filtering behaviour.

In this command, the query-instance condition gets two IsOfType predicates, for QueryInstance and for Pattern, each combined with Operator.Or. It then gets an IsElementInPatternHierarchy predicate on OwnerEntityId, combined with Operator.And. Probably the Operator type's members are moving to upper-case names, so these references need to follow. The same pattern appears in the activity, task manager, core command and service, and model activity code. I want one spelling rather than keeping both the old and new names as aliases. Two names for the same value would leave callers mixing styles. This is a pure rename: each Or becomes OR and each And becomes AND, with Negate and the other properties left as they are. The existing comment's open question about how CombinedCondition groups an And after two Or terms is unaffected.

Every remaining usage across the solution needs a search, not just the files I already know about. If operators are ever persisted or parsed by name, stored values spelled "Or" or "And" probably need a look too. A test should build these filters and confirm they select the same elements as before, with the And and Or combinations kept.